The setter for an enemy's damage modifier is misspelled as `SetDamagerModifier`, while its getter is `GetDamageModifier`. The mismatch makes the API awkward to discover and easy to mistype when adding new status effects. The setter should be named consistently with the getter, and every ice-related caller (projectiles, items, and ice expiry) should keep working as it does today.

Right now `Enemy` exposes `GetDamageModifier` but `SetDamagerModifier`, and the ice code in `Projectile` pairs the two on the same line. When ice is first applied it adds `iceDamageModifier`. On a refresh it subtracts the stored `newIce.damageModifier` and adds the new one, so repeated hits replace the bonus instead of stacking it. The behaviour is fine; only the setter's name is off. I am renaming the method to `SetDamageModifier` and not adding a second, correctly spelled alias. With two entry points, future code could end up calling either one.

A straight rename breaks compilation in every caller, so I have to update all of them together: the two `Projectile` paths, the matching paths in `Item`, and the restore in `Ice`, which subtracts exactly what was added when ice expires. I should also check for other callers, such as inspector-wired events or string-based invocations, which the compiler would not catch. No arithmetic or ordering changes, so a test only needs to confirm that applying, refreshing and expiring ice still returns the modifier to its pre-ice value.